In the background effect dialog, the foreground and background kind pickers are filled from the filter only when the dialog is given its filter. If the preview later changes or refreshes the filter's state on its own, the two combo boxes keep showing the old choices, and the panel's visibility can be wrong as well. The dialog should always show the kinds the filter currently holds, so the user sees and edits the real settings and not stale ones.

Right now the Filter setter calls base.Filter and then does all the work inline. It casts filter to VectorThresholdBackground. It shows panelKinds only when that cast succeeds and shape1 is non-null, which leaves BackgroundRandom without a choice. It then selects the combo indices from foregroundType and backgroundType, using Math.Max(0, Array.IndexOf(...)) so that an unknown kind falls back to the first entry. It sets updating around the selection so the SelectedIndexChanged handler does not write back and call preview.RefreshFilter. Nothing runs this again after the setter, so a refresh that comes from the preview leaves the controls out of step with the filter.

My plan is to move that body into a private LoadKinds method. Both the Filter setter and a new handler for the preview's RefreshControls event will call it. I subscribe to the event in the constructor, next to the panel setup. I am not copying the setter's code into the handler, because two copies would drift apart. The updating guard stays inside LoadKinds. That way a reload never triggers the change handler, which would write the values back and refresh again. The null and shape1 check also stays inside LoadKinds, because the event can fire for any filter the dialog holds, BackgroundRandom included. The Polaroid dialog gets the same treatment for its background combo.

A test should change the filter's foregroundType or backgroundType behind the dialog's back and then trigger the preview refresh. It should then check that the combos show the new kinds and that RefreshFilter is not called again. With a BackgroundRandom filter, the same refresh should leave the panel hidden.